With show type 2 selected, the stock report is supposed to drop rows that had neither opening nor received quantity. Rows whose preqty or inqty is zero but formatted as a decimal (e.g. "0.00") stay in the report. Every such zero row should be excluded, however the value is stored.

In the row loop, when `queryParams.showtype` is "2" the code removes a row if `nowqty` is nonzero. It also removes the row if both `preqty` and `inqty` are zero. That zero test compares `ToString()` output against the literal "0". If the columns are decimal-typed, which the `nowqty` arithmetic probably implies, a zero can print as "0.00" or "0.0000". The string test then fails and the row survives. I'll convert both cells with `Convert.ToDecimal` and compare numerically to 0, so formatting no longer matters. This stays consistent with how `nowqty` is treated as a number.

One edge case to check is a null cell. `Convert.ToDecimal` on `DBNull` throws, whereas the old string test simply didn't match. I still need to check whether the query guarantees non-null values, for example through ISNULL. A test should cover showtype 2 with a row whose `preqty` and `inqty` are stored as decimal zeros with a scale, and assert that the row is removed. It should also assert that a row with a nonzero `inqty` is kept.